The value converter that turns a ChequeTransferType into its localized correction-cheque label no longer compiles. The enum's members have been renamed elsewhere. Each transfer type, including full prepayment, partial prepayment, credit and credit repayment, should still show the same localized text from CashPageLocalResources as before. Otherwise the cash page cannot display these options.

The switch in this converter maps each ChequeTransferType member to a CashPageLocalResources string. The old members are FullPrepayment, PatrialPrepayment, Advance, FullPayment, PatrialCredit, Credit and RepaymentOfCredit, and the enum now uses Advance100, AdvanceNo100, PREPAY_PAYMENT, PAYMENT, PostpayInSomeChequeSales, PostpayInAllChequeSales and PAYMENT_CREDIT. I map them by meaning. Full prepayment becomes Advance100, partial becomes AdvanceNo100, advance becomes PREPAY_PAYMENT, full payment becomes PAYMENT, partial credit becomes PostpayInSomeChequeSales, credit becomes PostpayInAllChequeSales, and credit repayment becomes PAYMENT_CREDIT. I keep the resource keys unchanged, even the misspelled "Patrial" ones, so no translations are touched. Some of the new names read oddly, and if the enum's numeric values were also reordered, the mapping by meaning is the one that matters.

The enum probably has more than seven members now. Any extra member falls through to whatever follows the switch, so I should check that fallback is acceptable. Other places that reference the old names still need a look. A test should pass each of the seven members through the converter and assert that each returns its expected resource string.